The picker item equality is not symmetric. A non-placeholder item can report itself equal to a placeholder that holds the same enum value, while the placeholder reports the reverse as not equal. Hashes also disagree with equality for placeholders. Selection lookups and collections can therefore behave inconsistently. Equality should be symmetric and the hash codes should agree with it.

The current Equals on DisplayOptionsPickerItem works like this. If this item is a placeholder, it checks only item.IsListPlaceholder. Otherwise it compares DisplayOption alone and never looks at whether the other item is a placeholder. So a real item can equal a placeholder, but the placeholder never equals the real item. GetHashCode returns (int)DisplayOption even for placeholders, so two placeholders that are equal can hash differently. That breaks dictionary and HashSet use and probably confuses selection matching. The existing comment even admits that the result depends on argument order.

The fix is to make the non-placeholder branch require !item.IsListPlaceholder before comparing options. Placeholders should also hash to a fixed -1, since they are all equal to each other. I prefer this over comparing both flags and values, because the values of placeholders should not matter at all. The same pattern exists in the ForceUnits, ArrowFunction, ButtonOrientation and StartType picker items, so those get the same treatment.

Tests should check four things. Equality must hold in both orders for a placeholder and a real item with the same value. Two placeholders with different values must be equal and share a hash. Two real items must still compare by their value.